Path lines drawn in the tunnel scene are hand-tuned per component, each with its own colour and material in the inspector. The result is inconsistent lines and setup that is easy to get wrong. Path lines should look uniform, drawn the same way everywhere, with no per-instance colour or material to configure.

PathToVectorLine currently exposes LineColor, LineMaterial and LineWidth as public fields. When it builds its VectorLine from the POI positions it assigns the chosen material and colour. Every instance in a scene therefore carries its own look, which drifts. The sibling PathProgression component has the same problem: its progress line gets a separate ProgressMaterial and both lines get a LineColor. I'm making the path drawing uniform. In PathToVectorLine I drop the colour and material fields entirely and fix the width as a private constant, so the line falls back to Vectrosity's default material and colour.

I'm choosing removal rather than a shared default value, because defaults would still leave room for per-instance overrides. In PathProgression, both lines will use PathTunnelMaterial and the colour setting goes away. Scenes or prefabs that serialized the old fields will probably just lose those values, but I should check that nothing else reads them. The UI test around the POI panel also needs tightening: looking at the title should keep the panel active.